Several test classes each keep their own copy of the same helper. It redirects the console, runs an action and hands back whatever was printed. SaveAndConclusionTests and InteractionTests each define an identical private copy. DataLayerTests spells the same redirect out inline with try/finally. The duplication makes the tests noisier and means any fix to the capture logic has to be made in several places. We want one shared way for any test to capture console output, and every one of these call sites should use it.

Today SaveAndConclusionTests and InteractionTests each carry a private static Printed(Action). It saves Console.Out, swaps in a StringWriter, runs the action, restores the original writer in a finally and returns the captured text. DataLayerTests' AchievementIsUnlockedOnce does the same thing by hand with an explicit try/finally around two UnlockAchievement calls. The logic is identical everywhere, so the only cost is duplication and the risk of the copies drifting apart.

The static Play helper class is already the shared toolbox that these tests call into (Play.Click, Play.NewGame, Play.WithEvents, Play.NextDay). So I'll move Printed there as a public static method with the same body and summary comment, rather than create a new base class or a separate utility. A base class would force inheritance on xunit test classes that are otherwise plain. Play is already imported wherever it's needed, so that isn't worth it. Play will need System.IO for TextWriter and StringWriter. That import may already be there, but I still need to check.

Afterwards I delete both private copies and rewrite the call sites as Play.Printed, including the method-group use Play.Printed(Game.PressAnyKey) in LeavingTheConclusionStopsTheJingle. In DataLayerTests the inline block collapses into a lambda, and the assertion splits the returned string instead of output.ToString(). InteractionTests and DataLayerTests no longer need using System.IO, so I drop it there. SaveAndConclusionTests may still use IO elsewhere, so I'll leave its usings alone. Behaviour doesn't change, including restoring the console when the action throws. The existing assertions on sound lines and the achievement line are what pin this down, so no new test is needed.